The patient's clinical summary still shows a diagnosis as relevant after a later record has marked it inactive. This happens because an older active record of the same problem is kept. Relevants should show each problem, matched by code or else by text, only when its most recent record is active. Otherwise resolved diagnoses clutter the summary.

Today the summary builds Relevants by first keeping only active problem records. It then groups them by Code, falling back to Text, upper-cased, and takes the first record of each group. Because inactive records are dropped before grouping, a later inactive record of "Alta" never competes with the earlier active one, so "Alta" stays listed. The fix is to group all records first, take the first of each group, and only then keep it if it is Active. That makes the result depend on the representative record, not on whether any active one exists. This relies on problemas being ordered newest first, so that First() is the latest record. I should check that the query orders by CreationDT descending.

The test sets up two problems. The first is "Alta", recorded active through a SOAP note. The second is "Gastritis", posted through the SoapNote API. It then inserts an inactive ActProblem row for the same code, dated one minute later with CreationDT set via DATEADD. It asserts that Relevants contains exactly "Gastritis", which pins down both the exclusion and that other problems survive.